The "same as" window for pipes and junctions does not build. Its grid event code uses short names for the pipe global-edit combo choices, for a pipe that shows nothing on the workspace, and for the grid's section header rows, and nothing defines any of them. The design-limits combo checks also call the alert count in a way that may not match how that member is declared. I want the window to compile and behave as before: each combo choice goes to its branch, header rows are skipped, and the design-limits combo gets its blank entry when there are no alerts.

The form's grid events compare combo selections against gePipeNoChange, gePipeAdd, gePipeApplyToggle, gePipeConvect, gePipeCond, geThickness, geCalcArea and geClearHT. They test a pipe's ShowNameNum against psShowNothing and skip rows whose RowData is notpartofrecset. None of these names is declared anywhere the form can reach, so it fails to compile. The real values live in GlobalMod.gePipeGridComboListEnum. The header rows come from AddGEGridRow, which gives them RowData 0.

One fix is to rewrite every use in the event handlers to the full enum member names. That touches many lines of dense grid logic and makes mistakes easy. I will instead declare private constants at the top of the class, each aliased to its enum member, and leave the handler bodies alone. The comment will record that these are the enum's choices under this form's names. The mapping I have to get right is gePipeNoChange to gePipeGridComboReplace, gePipeApplyToggle to gePipeGridComboApply, and the four HT entries: convection, conductivity, thickness and area ratio. geClearHT maps to gePipeGridComboRemove. psShowNothing and notpartofrecset are both 0. For the header rows I should check that no real data row can also carry RowData 0, or it would be skipped too.

In the two design-limits checks, one for pipes and one for junctions, I will write NumDesignAlerts without the call parentheses. It is probably a property, and that is how the rest of the code seems to use it. I still need to confirm how it is declared on CPipe and the junction class. A test should pick each pipe combo choice and check that the right branch runs. It should also check that header rows are ignored, and that the design-limits combo offers its blank entry exactly when the first selected object has zero alerts.